The mailer service's LINQ to SQL data model has no mapping for the dbo.CAMP_PROGRAMACION table, which records when a campaign is to be sent to a particular email address. It holds a date, a time and an error text for each campaign and address pair. Because the service cannot read or write these rows, it cannot act on scheduled sends or record per-recipient failures. Add a typed, change-tracked mapping for the table, linked to the existing campaign and email entities in both directions, so the service can query and update schedules.

The data model file declares LINQ to SQL entity classes in the eMailerService namespace, and the tail of the file ends just before the closing namespace brace and the pragma restore. CAMPANAS and CORREOS are already mapped there. Nothing maps dbo.CAMP_PROGRAMACION, so the service cannot work with a campaign's send schedule through the DataContext. I'll add a class that follows the same conventions as the other entities, so that change tracking and association fix-up work the way the rest of the context expects.

The columns are ID, an int identity primary key; ID_CAMP and ID_CORREO, both Int NOT NULL foreign keys; FECHA, a nullable Date; HORA, a nullable Time(7); and ERRORES, an NVarChar(2000). I'll mark ID with IsDbGenerated and AutoSync.OnInsert so that after SubmitChanges the generated key is read back onto the object. FECHA maps to Nullable<DateTime> and HORA to Nullable<TimeSpan>, since those are the CLR types LINQ to SQL uses for SQL date and time. Storing date and time separately means any code that compares against "now" has to combine the two itself. I'm not changing that; I'm only mapping the columns.

I'll model the two relationships as EntityRef fields, with AssociationAttribute names CAMPANAS_CAMP_PROGRAMACION and CORREOS_CAMP_PROGRAMACION, ThisKey pointing at the FK column and OtherKey at "ID". Each reference setter follows the usual generated pattern. It removes this row from the old parent's collection, attaches it to the new parent's collection, and copies the parent's ID into the FK field, resetting to default(int) when the value is null. The scalar FK setters throw ForeignKeyReferenceAlreadyHasValueException if the reference is already loaded or assigned. That stops the key and the navigation property from disagreeing. I could have mapped only the scalar IDs, which would be simpler. But then there is no navigation from a campaign to its schedule, and the other entities already use associations, so I'm keeping it consistent.

The class needs a few other things. It implements INotifyPropertyChanging and INotifyPropertyChanged, with a shared empty PropertyChangingEventArgs, and every setter calls SendPropertyChanging before it assigns. Without that, the DataContext falls back to snapshot tracking. The constructor sets both EntityRefs to their defaults. Unlike the other generated entities, it has no partial OnCreated or On…Changing hooks. That's fine for now, but worth knowing if validation is wanted later.

The reference setters call value.CAMP_PROGRAMACION.Add and previousValue.CAMP_PROGRAMACION.Remove, so CAMPANAS and CORREOS each need an EntitySet<CAMP_PROGRAMACION> property named CAMP_PROGRAMACION. It needs the matching association attribute and attach/detach callbacks that set or clear the child's back-reference. The DataContext also probably needs a Table<CAMP_PROGRAMACION> accessor, and the .dbml should be kept in step. I still need to check all of that, since none of it is in this part of the file. If those members are missing, this class won't compile.

A test should pin down three things. Inserting a row through a campaign and an email gives it a generated ID, and the row appears in both parents' collections. Reassigning CAMPANAS moves the row between collections and updates ID_CAMP. Setting ID_CAMP directly after the reference is loaded throws. It should also round-trip null and non-null FECHA and HORA values, and an ERRORES string close to 2000 characters.